The enum of child-computation modes carries alias members, `Entero` and `TODO` for `POR_ENTERO` and `MITAD` for `POR_MITAD`, next to its real members. Several other enums in the Laboral domain are being cleaned up the same way. The aliases should go so that each mode has exactly one name. Code that fills the "Hijo 1–3" fields of the IRPF PDF form must keep working and keep printing "Entero" or "Por mitad" as it does now.

Today the PDF helper fills "Hijo 1", "Hijo 2" and "Hijo 3" by comparing COMHIJO1–3 against `DETALLE_COMPUTO_HIJO.Entero`. It prints "Entero" on a match and "Por mitad" otherwise. Each field is filled only when DESCENDIENTES.Count is above 0, 1 or 2 respectively, and is an empty string otherwise. `Entero` is only an alias declared as `Entero = POR_ENTERO` in the domain enum. The alias members `Entero`, `TODO` and `MITAD` are being dropped there, so this comparison would stop compiling. The fix is to compare against `POR_ENTERO` directly. Because the alias had the same underlying value, the behaviour does not change.

I keep the nested ternary and the count checks exactly as they are. The printed labels "Entero" and "Por mitad" stay as well, since they are the text the form expects, not enum names. Any other code that uses `Entero`, `TODO` or `MITAD` still needs a look across the solution, because the compiler will flag it. The same goes for any other enum whose names are changing in this pass. A test should pin down that a COMHIJO value of POR_ENTERO yields "Entero" and POR_MITAD yields "Por mitad". It should also check that slots beyond DESCENDIENTES.Count stay empty, for example that with one descendant "Hijo 2" and "Hijo 3" are blank.